A backup dump includes the backup and restore history tables. That means it captures its own run marked as Running. Restoring it while runs are in progress also overwrites their history rows. Backups should leave that history alone so records of live runs stay correct.

At present the BackupService runs mysqldump over the whole database with --single-transaction, --routines, --triggers and --add-drop-table. That includes tbl_fin_backup_run and tbl_fin_restore_run. The current run's row is already in the database while the dump is taken, so the snapshot holds it as Running. Because of --add-drop-table, a later restore drops and reloads those tables. The rows of runs in progress are then lost or reset to stale states.

The narrowest fix is to pass --ignore-table, qualified with _connectionInfo.Database, for both history tables. Filtering rows after the dump or patching the tables after a restore would be more fragile. I'll leave a comment explaining why. The restore side probably needs a look to confirm it doesn't expect those tables in the file. A test should check that a fresh dump contains neither table and that a restore keeps the history rows of a run in progress.